An animation whose tags include something like "NotAggressive" gets flagged as SexLab-aggressive. The check looks for the word "Aggressive" anywhere in the raw tag string, so any longer tag containing it trips the flag. Only animations that actually carry an "Aggressive" or "AggressiveDefault" tag should be marked. Today, mods built from user data add aggressive tags to animations that are not aggressive.

Right now `SLALUserAnimationData`'s constructor sets `MarkedSLAggresive` by calling `Tags.Contains("Aggressive")` on the raw comma-separated string. The user-data service does the same substring test against `SL_AGGRESIVE_TAG` and `SL_AGGRESIVEDEFAULT_TAG` when it sets the flag. So a tag like "NotAggressive" matches. The mod builder has a related problem: it decides whether to append the aggro tag by looking for `"," + aggroTag`. That misses a tag sitting first in the list, so "Aggressive,Hug" would get a duplicate appended. The fix in all of these places is to split on commas and compare whole entries. I'm doing that instead of tweaking the substring pattern (for example, adding delimiters) because splitting handles the first and last positions without special cases. The comparison stays case-sensitive.

For the user-data tests, I'm adding a third animation to the Set A fixture with tags "Kiss,NotAggressive". The tests assert it is not marked aggressive right after initialization, and still not marked after the save-and-reload round trip. That pins down whole-tag matching on both the fresh path and the load path. A separate builder test should check that a leading "Aggressive" doesn't get a second aggro tag appended, and that untoggled animations are dropped.